In DigipoortClient, three methods that write XML files name their local XmlWriter after something unrelated. The writer that records the version and name is called ErrorData. The one that records certificate details (notBefore, notAfter, issuer, subject) is called LogError. The one that writes the reporter's result is called SoapRequest. Anyone reading or debugging these methods is misled into thinking they handle errors or SOAP traffic. I want each writer's name to say what the file actually holds, with no change at all to what gets written or where it goes.

Each of the three methods works the same way. It builds an XmlWriterSettings with Indent set to true and creates an XmlWriter on a path. It writes a document start and some comments made from StringLookup.Lookup values, DateTime.Now, and a version. Then it writes nested elements and attributes, and finally flushes and closes. The first method writes `version` and `name`. The second writes certificate fields plus the executing assembly's version. The third writes `reporter.Detail()`, `reporter.Report()`, a Regex-cleaned copy of the report, and `reporter.Message()`. The logic is fine. The trouble is that the local names ErrorData, LogError and SoapRequest describe none of this. They were probably copied from other writers in the class and never updated.

The fix is a rename and nothing else. I'll call the first writer VersionInfo and the second CertificateInfo, since those match the fields each one emits. The third becomes ResultReport, because its content comes from the reporter's Report, Detail and Message. I'm keeping the existing PascalCase style for these locals, even though camelCase would be the usual C# choice. Switching style would be a separate discussion, and mixing conventions within the class would make things worse.

I also thought about going further. I could wrap the writers in `using` statements, or remove the redundant Flush/Close before Dispose in the third method's try/finally. I'm leaving all of that alone. The first two methods rely on an outer catch and have no finally. Changing how they dispose would change behaviour when an exception occurs, and this task is only about naming. Keeping the change purely mechanical means a reviewer can confirm that every argument and call order is the same.

Some edge cases need care. Every use of the old identifier has to be replaced, including the null check and Dispose call in the third method's finally block. If any old name survives in a method, it either fails to compile or, worse, quietly refers to a field or another variable that happens to share the name. I need to check that no class-level member called VersionInfo, CertificateInfo or ResultReport exists, so the new locals don't shadow anything. Each new name must also stay local to its own method. The StringLookup ids must stay exactly as they are, and I won't try to interpret what they resolve to. The `// properties` comment on the last WriteEndElement stays where it is.

Nothing outside these three method bodies refers to the locals, so no other file or caller needs touching. The method signatures, paths, and output file names built from `path` plus a lookup stay the same.

For tests, the output is what counts. A test should write each of the three files to a temp directory and compare the result with output produced before the rename. The timestamp comment will differ between runs, so it should be ignored or normalised. The test should pin down element order, attribute values, and the null-message branch in the result writer. Together these show the rename changed nothing observable.